In the smart rule editor, removing a switch from the switch list does not actually remove it from the rule. The device disappears from the screen, but the rule still references it after saving. Separately, picking a new thermostat controller can crash if the rule's inputs reference a device that no longer exists in storage. Both should just work.

In AddSwitch, the remove callback passed to ViewHelper.AddDeviceToLayout takes dev.ID out of smartRule.OutputDeviceIDs. The existing comment already says switches are added to DeviceIDs in OnDeviceListResult. So the removal touches the wrong collection: the switch remains in DeviceIDs, and the rule keeps it even though it is gone from the UI. The fix is to remove from DeviceIDs, the same set the add path writes to, and to update the comment to match. I am not adding removal from both sets, since OutputDeviceIDs may legitimately hold that ID for another reason and should stay untouched.

In the controller selection handler, the RemoveWhere predicate calls IsInterface directly on the result of Commons.Storage.GetDevice. For a stale input ID, that lookup probably returns null, which would throw. I want a null check that treats a missing device as "not a thermostat". That way the unknown ID is kept and not silently pruned, which keeps the change narrow.

Tests should check two things. Removing a switch takes its ID out of DeviceIDs and leaves OutputDeviceIDs as it was. Selecting a controller while the inputs contain an unresolvable ID does not throw, and existing thermostats are still replaced.